When the info drive settings key under the shell folder's CLSID entry in HKEY_CLASSES_ROOT is missing, looking up the desktop target crashes with a null reference. The lookup also asks for write access to a key it only reads. A missing key should instead mean "no target", and the caller should fail gracefully rather than throw.

The method GetDeskTopTarget opens the subkey under CLSID\{ShellFolderImp GUID}\LOCALFOLDERSETTINGS_REG\INFO_DRIVE_KEY with the writable flag set to true. It then calls GetValue("Target") on the result. OpenSubKey returns null when the key does not exist, so the call on that null reference throws. Asking for write access is also unnecessary, and a writable open of a key under ClassesRoot can probably be refused where a read-only open would succeed. I will drop the writable argument and return null right away when the key is missing. I could wrap the whole thing in a try/catch, but an explicit null check states the intent and hides no other failures. A key that exists but has no "Target" value already yields null, because GetValue returns null there and the cast to string keeps it null.

The caller that builds an InfoTreeManager from the target now has to deal with null. In that branch it returns false instead of building a tree with no target. Other callers of GetDeskTopTarget may exist and still need a look for the same null case. A test should check that a missing key yields null, not an exception, and that the caller returns false.